When the lab-control wizard converter converts a project, the target series it computes for an order code is thrown away and the base lookup's answer is used instead. Converted devices should get the matched series, and reconverted TAD data should build against the renamed membership values.

In LabControlWizardConverter, GetTargetSerieId loops over candidates, assigns result and exits the loop on a match, but then returns MyBase.GetTargetSerieId(sourceOrdercode). The match is never used, so every order code gets the generic base mapping. The fix is to return result. I prefer this to calling the base only when nothing matches, but that fallback case still needs a look. If result starts empty or Nothing, an order code with no match now returns that value instead of the base answer. I have to confirm that callers handle it, or start result from the base value.

In the same file, the reverse conversion of a TAD sub-item sets IsMemberOf to LabControlData.Membership.of_TAD. The membership values are probably being renamed alongside the other renames in this work, so it becomes VariableExtractSupplyAirControllers. The assignment to Nothing just before it stays as it is. A test should pin down that a known source order code maps to its matched series, not the base one, and that a reconverted TAD item carries the new membership.